The service's start-up logs "Starting Check Device State Timer...", but no device-state check ever runs afterwards. A device that drops off the network is not probed or reconnected in the background. Its connection state only changes when some other operation against it happens to fail. The service should check every configured device that has both an ID and an address, once at start and then repeatedly at the configured check-connection interval. This keeps each device's connection state current and brings lost devices back without someone having to act on them.

Right now `OnStart` writes the "Starting Check Device State Timer..." log line and then goes straight to `base.OnStart(args)`. Nothing is started. The only periodic work is the scheduler driven by `prvTimer`. `CheckAndReconnect` exists and already handles one device: on a non-ok result it marks the device `Disconnected` and logs a verbose message. It is simply never called on a schedule. So the need is a second timer that loops over the devices.

I'll add a field `prvCheckTimer` next to `prvTimer` and create it in `OnStart`, set to fire immediately. The callback, `TIMER_CheckDevices`, does three things. It takes `Setting.Instance.Devices`, keeps only entries where `DeviceID` and `IPAddress` are both non-null, calls `CheckAndReconnect(n.DeviceID.Value)` for each, and waits on all the resulting tasks with `Task.WaitAll`. Only after that does it re-arm the timer for `Properties.Settings.Default.CheckConnection` with an infinite period.

I'm choosing a one-shot, re-armed timer over a fixed period on purpose, the same way the scheduler timer works. Probing unreachable devices can be slow. With a fixed period, a slow round could overlap the next one and run `CheckAndReconnect` twice at once on the same device. Re-arming after `WaitAll` means only one round is ever in flight. Running the devices in parallel keeps one dead device from delaying checks on the rest.

Edge cases:
- A device with no ID or no address is skipped instead of throwing on `.Value` or failing inside the probe.
- If no devices qualify, `WaitAll` gets an empty array, returns at once, and the timer re-arms normally.
- The `Change` call passes `CheckConnection` next to `Timeout.InfiniteTimeSpan`, so that setting has to resolve to a `TimeSpan`. I need to check its type in the settings.
- Whether `OnStop` should dispose `prvCheckTimer` the way it handles `prvTimer` still needs a look.

Separately, the `ConvertResult` calls in `CheckAndReconnect`, `GetDeviceDateTime`, `GetDeviceLogs` and `SetDeviceDateTime` pass the caller's name as a named argument `methodName:`. That name has to match `ConvertResult`'s parameter, which is probably `memberName`, so I'll rename the argument at all four sites to keep the file compiling.

A test should pin down that one round probes exactly the devices with both an ID and an address, and that the next round is scheduled one `CheckConnection` period after the round finishes, not at a fixed rate. This needs the service type to load in a test, though. The existing test project only reaches the parts that load without WPF, so this may have to be checked by hand: start the service, unplug a device, and confirm it becomes `Disconnected` and later reconnects.